The POU type enumeration is being moved to one consistent set of member names (PROGRAM, FUNCTION_BLOCK, FUNCTION, FOLDER, INTERFACE) in place of the mixed older names. The POU view module still refers to the old program and function-block members, so it no longer lines up with the rest of the project. Finding a POU's tree node, picking the mother node for a type, pasting from the clipboard and enabling the paste command should all work with the new names. A POU copied anywhere in the project should paste here, and this module should agree with the menu code.

In this module, PouType drives two things. First, switch statements map a POU or a type to a tree location. When looking up a POU's node, programs go to PouTreeNodeManager.ProgMotherNode, function blocks to FbMotherNode and functions to FuncMotherNode, and the mother-node lookup follows the same split. Second, the clipboard. The paste handler and the Update method for the paste command call System.Windows.Clipboard.ContainsData with PouType.X.ToString(). They check program first, then function block, then function, and the first match wins. Right now the program and function-block branches use PouType.POU and PouType.FB.

The enum is being renamed across the project. Other code already moves from Program, FB, FunctionBLock, Func, Functions, Local, LibraryFolder and InterfaceFB to PROGRAM, FUNCTION_BLOCK, FUNCTION, FOLDER and INTERFACE. POU and FB here are probably gone or about to go, so this file has to follow. A plain rename fits best. I keep every branch and its order, and only point PouType.POU at PROGRAM and PouType.FB at FUNCTION_BLOCK. FUNCTION already has the right name and stays as it is. I could add aliases to the enum to keep the old names working, but that would bring back the mix the rename is trying to end. The menu code already checks only the new names.

The clipboard is the subtle part. Because the format name is the enum's ToString(), renaming a member also renames the clipboard format, from "POU" to "PROGRAM" and from "FB" to "FUNCTION_BLOCK". Paste only works if the copy side puts data on the clipboard under the same new names. I still need to look at where copying happens, probably in the tree node or menu code, to make sure it uses the renamed members too. A leftover hard-coded string would break paste without any error. Data copied by a running instance that still uses the old format names will also stop matching, which is acceptable for clipboard contents. Update has to give the same answers as the paste handler, or the command would be enabled when paste does nothing, or disabled when it would work.

While I am here, I drop the using directives for the fetcher, UI.Project, MessageBoxWrapper and AffectedListView namespaces. They look unused, but I need to confirm the build still compiles without them. The rename itself also has to build cleanly. Any other references to the removed members elsewhere in the project will show up as compile errors and need the same treatment.

A test should check three things. A PROGRAM POU must resolve to a node under ProgMotherNode and a FUNCTION_BLOCK POU to one under FbMotherNode. The mother-node lookup must return the matching node for each type. With only "PROGRAM" or only "FUNCTION_BLOCK" data on the clipboard, the paste command must be enabled and the paste must pick that type. When more than one format is present, PROGRAM must still win over FUNCTION_BLOCK.